When the gun is fired at empty space and nothing is hit, a bullet hole still appears. It shows up at whatever point an earlier raycast left behind, or at a default point. A shot that misses should leave no bullet hole at all. Leaving one breaks the visuals and misleads the player about where the shot landed.

Today the shooting code runs up to three raycasts in a short-circuit chain: obstruction, then interactable, then enemy. All three write into rayHit. Afterwards the bullet hole is placed at rayHit.point whenever isReloading is false, so the only condition is whether we are reloading. When a raycast misses, rayHit's collider is null and its point is meaningless, yet we still instantiate bulletHoleGraphic there. The simplest fix is to also require rayHit.collider to be non-null before spawning the hole. I'm keeping the existing rule that the hole goes wherever the last raycast that ran landed, and I'm only adding the miss case to the comment.

The test should fire while aimed away from everything. It should check that ammo drops to 7 and that no "Bullet Hole(Clone)" object exists. Then it waits, adds a wall, turns toward the enemy and fires again. Ammo should drop to 6 and the enemy's health should stay at 100. That way both the miss case and the wall-blocking case are covered in one scenario.